In the conveyor-belt ("B=") parsing of the stage data loader, two local arrays have names that differ only in letter case: splitbeltData and splitbeltdata. One holds the belt segments split on '-', the other holds one segment split on ':'. Readers easily confuse them, which makes the parser risky to edit. Give them clearly distinct, consistently cased names, with parsing behaviour left exactly as it is.

The belt branch splits the value after "B" on '-' into splitbeltData. For each entry it splits again on ':' into splitbeltdata. Element 0 of that second array is the "x.y" start position, and each character of element 1 is a direction passed to GetOffsetXOfDirection and GetOffsetYOfDirection to build ConveyorData records. Both names differ only in the capital D, so a single wrong keystroke indexes the wrong array. C# compiles either name, so the compiler catches nothing. I'll rename the outer array to splitBeltData, which also fits the camelCase used elsewhere, and the inner one to splitBelt. That name now differs in more than case and reads as "one belt". Every use of the inner array changes with it: the position split, the loop bound over the direction string, and the two direction lookups. I'm choosing a rename over restructuring the loop, because this should stay a safe, behaviour-neutral edit.

Nothing outside these loops refers to these locals, so no other code needs to change. Behaviour stays the same, including the existing edge cases: an entry without ':' still fails on index 1, and a non-numeric position still falls back to 0 through TryParse. A regression test should parse a sample like "B=0.3:LUDDDDD-1.6:RURRRRR" and confirm the ConveyorData prev/cur coordinates match what the code produced before the rename.